When the music ends, a dancer's match still counts as open until the server confirms the room's end. Drum beats or late rounds could still be handled in that gap. The dancer's match should close as soon as its music ends. The audience's match should still close with the server's end.

Today OnMatchEnd stops the clock by setting m_bEnd. For a dancer it also sends GameMsg_C2S_EndRoom with the room type. It never touches mMatchOpen, so the match probably stays open until the server's end arrives, the same way it does for the audience. For the dancer that leaves a window of one network round trip. The new taigu match is one place where this matters, since it judges drum beats and passing balls while the dancer plays. I close the dancer's match here, just before the end message is sent. The dancer knows locally that its dance is over, so waiting on the server is not needed. I keep this inside the m_bIsDancer branch, because the audience only follows the server.

I still need to check that whatever reads mMatchOpen treats the closed state correctly. I also need to check that the last round's mark is reported before OnMatchEnd runs, so it is not cut off. A test should pin down three things. A dancer's mMatchOpen is false after OnMatchEnd. EndRoom is still sent once. An audience member's match stays open until the server's end.